Write values that arrive as JSON, from the REST endpoint or the SignalR hub, reach the policy engine as raw JSON elements instead of plain numbers, strings or booleans. The regex rule skips them entirely and the whitelist compares their JSON text form, so a JSON command is not validated the way the same value would be if it were typed. Every configured rule (range, allowed values, pattern) should apply to a JSON value the same way it applies to an ordinary CLR value. These rules guard what gets written to PLCs.

In the per-tag validation, `value` is used as received. When it comes from a JSON payload it is a `System.Text.Json.JsonElement`. The regex block only runs when `value as string` is non-null, so a JSON string never reaches the pattern check. The whitelist uses `value?.ToString()`, which for an element is its own text form and not the form a boxed CLR value gives. The range check goes through `TryConvertToDouble`, and an element probably does not convert there either, so that check probably also misbehaves for JSON numbers.

I could add element handling to each check, or to `TryConvertToDouble`, but that spreads the same unwrapping over three places. I prefer to unwrap the element once, at the top of the validation, into a CLR value. Then the checks that follow, and their comments, only ever see ordinary types. For numbers I try `TryGetInt64` first, so 12 stays integral and compares as "12", and I fall back to `GetDouble` for values like 1.5 or values out of the Int64 range. Strings become `GetString()`, true and false become bools, and Null or Undefined become null, which the whitelist already rejects. Objects and arrays fall back to their raw text.

One thing needs a look. A JSON boolean now prints as "True" and not "true", so any whitelist written with lowercase booleans should be checked. Tests should send JSON values through the REST and hub paths and pin down three things: a string that fails the regex is rejected, a number outside MinValue/MaxValue is rejected with its code, and an allowed integer passes the whitelist.